When tiles are downloaded for a map area, they end up in the wrong place for maps whose tiles belong under a map path rather than beside the descriptor file. This happens especially for maps without tile URLs. Tiles should be stored where the map actually reads them from, so that downloaded areas show up and are not lost.

The download loop goes through the zoom levels from the most detailed one down. For each level it takes the MapDescriptor and builds the target directory from the descriptor's own file path, using FileIo.getDirectoryFromPath and then ensureSlashAtTheEnd. That puts the tiles next to the descriptor file, which is not necessarily where the map keeps them. I would rather ask the descriptor itself through getMapPath(MapDescriptorBase.IncludePkFileInPath) than rebuild that location with string handling here. That way the download code and the map reading agree on one source. I still need to check that getMapPath can return a path with no trailing slash; ensureSlashAtTheEnd stays in place for that case.

Maps without tile URLs lead to a related problem. Those maps can pass an empty remote URL instead of null. downloadFileMarker now treats an empty URL like null and falls back to the URL derived from the path with getRemoteUrl. A test should check two things. First, downloaded tiles land under getMapPath for each zoom level. Second, an empty remoteUrl still resolves to the path's own server URL.